The Float and Double readers in the byte-decoding helper each build the value in four near-identical branches that put the reinterpretation struct in a temporary local, then return its value field on the next line. It is noisy and repetitive. Tighten these branches so the float and double readers read more cleanly, without changing the byte order handling or the values returned.

Today Float and Double each check BitConverter.IsLittleEndian. In both branches they assemble the raw bits from src starting at offset, as a uint for Float and a ulong for Double, in the matching byte order. They then store a new BinaryFloat or BinaryDouble in a local named converter and return converter.value. The local adds nothing. It is written once and read once, and it exists only to reach the value field. So the tidy-up is to return new BinaryFloat(binary).value and new BinaryDouble(binary).value directly. I could also pull the endianness branching into a shared helper, or merge the two branches, since they differ only in shift order. But that touches the byte-assembly logic, which is the part most likely to break subtly, so I'll stay with the smallest change that removes the clutter.

Edge cases stay as they are. The shift expressions, the offset++ order, and the uint and ulong casts are unchanged, so NaN bit patterns, negative zero and infinities come back exactly as before. The structs themselves need no edit. A test should pin down round-tripping. Known byte sequences for values like 1.0f, -0.0, NaN and a max-magnitude double should decode to the same bit patterns, checked with a bitwise comparison, not equality.